The alliance menu tests reach into the panel's internals. They call ShowMenu right after opening the panel and call SearchAlliances directly, so they never go through the paths a player actually uses. Change them to drive the menu the way a player does: open it through the usual opener, and search by finishing an edit in the search field. Also add a check that the settings button on one of the existing members' rows, IronLord, does not open the members options panel. That way the tests catch broken wiring and not just broken methods.

Today OpenMenu opens an AllianceMenuPanel with Open and then calls panel.ShowMenu itself before waiting for the loading panel to hide. The search test sets the search field's text and then calls panel.SearchAlliances by hand. Both steps skip the real triggers. The scene setup now gives the AllianceMenuPanel HUD button an opener that calls ShowMenu, so the explicit call in OpenMenu probably duplicates what Open now does and should go. I still need to check that Open goes through that button. For search, I'll invoke onEndEdit on the InputField with "star", which is what happens when a player finishes typing. That tests the listener hookup, which a direct method call can't.

In the membership test I'll click IronLord's settingsButton and assert that allianceMenuMembersOptionsPanel stays inactive. This pins down that a row whose settings aren't shown can't open the options panel. The following NewHope click should still show the approve button, so the assertion shouldn't disturb the flow that comes after it. The waits on allianceMenuLoadingPanel stay as they are. The chat and friends tests are moving to clicks and onEndEdit the same way, so this keeps the suites consistent.